In batch edit, an item whose checkout fails is skipped without being counted as processed, so the progress count never reaches the total. Also, when fetching an item by ID throws, the error handler itself crashes on a null item and the failure goes unlogged. Both should be reported cleanly.

When the checkout of an item fails, the loop logs an error and uses `continue` to skip the item. That jump also skips the `status.ProcessedNum` increment, so the processed count falls short of the item count. The item should still not count toward `SucceedNum`, but it should count as processed. So I increment `ProcessedNum` just before `continue`. The sibling action has the same checkout path and needs the same fix there. A test with one forced checkout failure should check that `ProcessedNum` equals the number of items and that `SucceedNum` leaves that item out.

The second bug is in the catch block. If `GetItemById` throws, `item` is still null, and the existing comment says so. Calling `item.ID` and `item.Name` in the warning log then throws a second time and hides the real exception. I log the requested `itemId` instead, and log the name only when `item` is not null, otherwise an empty string. A test should make the lookup throw and check that a warning is logged with that ID and the original exception message.